Engine sound definition files fail to load on machines whose system locale uses a comma as the decimal separator, for example German or French Windows. Values such as volumes, base frequencies, track scales, envelope points, extra-sound parameters and gear table entries are written with a dot, so parsing either throws or yields wrong numbers. Loading also crashes when a file ends right after the extra sounds section, with no gear table marker. These files should load the same way on every locale, and files without a gear table should still load.

The loader in EngineAudio reads a text format line by line and splits fields on '|'. Every fractional value goes through float.Parse with no culture argument, so the current thread culture decides how it is read. On a comma-decimal locale, "0.5" either throws a FormatException or, depending on grouping rules, comes back as a much larger number. The data files are authored with dots, so any user outside a dot-decimal locale gets broken or silent garbage audio. That covers LowVol/HighVol, BaseFreq, TrackScale, both envelope coordinates, the extra-sound float, and both GearTable components.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which means adding a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture globally at startup, but that changes behaviour for the whole game, including UI formatting, and depends on initialization order. Making the parser explicit keeps the file format fixed no matter who calls it. The int.Parse calls for counts and chances read plain digit strings, so they are much less affected. I'll leave them alone, though passing invariant culture there too would be harmless.

Separately, after the extra sounds block the code reads lines[lin] to test for "G" without checking bounds. A file that ends there throws IndexOutOfRangeException. I'll guard it with lin < lines.Length so a missing gear section falls into the existing else branch. I should check what that branch does to make sure it gives a sensible default gear table. The loop inside the "G" branch still trusts numWad to match the actual line count. A truncated gear table would still throw, but that is a malformed file rather than a valid optional omission.

A test should load a sample definition with the thread culture set to something like de-DE and check that volumes, frequencies, envelope points and gear entries match the values read under the invariant culture. A second case should load a file that ends after the extra sounds and check that no exception is thrown and the fallback path runs. I should also look for other float.Parse or ToString calls elsewhere in the project that write or read this format, since the save side would need the same treatment.